Office 365 tenant entries in corporate mail routing still carry an endpoint type that is copied into every cloned tenant and saved into configuration. The setting is no longer wanted. Tenants should be identified by tenant name alone, with their revocation settings, comment and associated domains kept intact.

Today two places carry EndpointType along with the tenant. When a CorporateMailOffice365Tenant is copied into a new result object, the property is set from officeTenant.EndpointType next to TenantName and the certificate revocation settings. When a tenant is turned back into configuration, the CorporateMailOffice365TenantConfigurationElement constructor takes EndpointType as its first argument, followed by tenant name, comment and associated domains. To drop the setting I stop assigning it in the copy and build the configuration element from tenant name, comment and associated domains only. Revocation check and scope are still assigned in the initializer as before.

The element's constructor and the tenant type probably also lose the property in their own files. Any other caller of that constructor, and any parsing code that reads an endpoint attribute, still needs a look. Existing stored configuration may still contain an endpoint value, so loading it should not fail. A test should round-trip a tenant through the copy and back to configuration. It should check that tenant name, comment, domains and both revocation settings survive intact.